BoardModuleTests keeps its own private copies of the level-loading, location, key-press and component-placing helpers instead of using the shared board test base. The copies differ slightly, so the two can drift. The module tests should run on the shared base and lose nothing they rely on today: custom frame counts on load, components whose fields are set before they wake, and their own extra cleanup.

Today BoardTest's Load always runs two frames after loading Level1. Its Put only accepts Module types and adds the component to an active object, so Awake and OnEnable run before any field can be set. Dispose just calls Settle and is not virtual. BoardModuleTests needs a longer settle on some loads, needs to attach non-Module components such as SpriteRenderer-bearing objects, and needs fields configured as a scene would set them. It also resets NewRules' static lastCameraParams and Input.enableInput on dispose. That is why it carries its own Load, Put, Board, Loc and Key.

I am widening the base rather than keeping the duplicates. Load takes an optional frame count that defaults to 2, so existing callers are unchanged. Put accepts any Component plus field/value pairs. It creates the object inactive, sets the fields through Engine.Set, and then activates it, so the component wakes with its fields already in place. Dispose becomes virtual, so BoardModuleTests can override it and call base.Dispose first. That keeps Settle running before its static reset. The module tests then move to Base, At and Keys. Tests should confirm that existing BoardTest subclasses still behave the same and that fields passed to Put are visible by the time Awake runs.